After switching carer accounts from the side menu, the app keeps using pages that were open under the previous account. Suppose a meeting planner list is open for one carer and the user switches to another carer and opens the meeting list again. Picking a time slot can then act on the wrong account's meeting. Switching accounts, adding one or logging back in should give a fresh main page for the now-current account, so one carer's slot pick never touches another carer's meeting.

When the account changes, the login and account-switch paths call `ResetNavigationMenuItems` and then `SetMainPage<MainView>()`. Today that call takes no arguments. It looks like whatever `MainView` and child pages were already alive stay in place, including a `MeetingPlannerListView` and its view model bound to the old user. So the list the user sees after switching may still carry state or handlers from the previous carer. A pick made there can land on that carer's meeting instead of the current one's. `SetMainPage` already accepts further arguments, so I'll pass `(null, true)` at the three places that set the main page after a login or switch. That is the two spots in the account service and the one in the menu's view model. I expect the flag forces a fresh main page rather than reusing the cached one, but I still need to confirm what that parameter does inside the navigation service. That is simpler than trying to reset individual view models on every switch.

For a test I need the "add a second account" steps in more than one test class. That helper currently sits privately in the accounts tests. I'll move it onto the shared fixture and update its two callers there.

The test signs in as piet and adds marie, who becomes current, then opens the meeting list under marie. It then switches back to piet, waits for the timeline with "Piet Jansen" in the menu, reopens the list and picks the first slot on piet's meeting. It must pin down three things. Piet's meeting shows a slot. The server-side `SlotId` of that meeting is the picked slot. Marie's meeting `SlotId` is still null.